In the measurement archive's protocol-files grid, sorting stops behaving correctly once a new set of protocol files is assigned. The grid shows the new results, but sorting-state updates still come from the original empty list, which is no longer displayed. Later assignments should keep the control's own list, the displayed list and the sort-state notifications in step. Sorting feedback should then reflect whatever the user is actually looking at.

Right now the constructor creates `_colVisibleFiles`, binds it via `InitGrid`, and on Load the control subscribes `ColFoundFilesSortingStateEvent` to that list's `SortingStateEvent`. The `ProtocolFiles` setter builds a fresh `SortedBindingList` from the value and assigns it straight to `dgvProtocolFiles.DataSource`. It never touches the field. So the handler stays attached to the orphaned list, any sort on the visible list goes unreported, and anything else in the control that reads `_colVisibleFiles` sees stale data. The constructor comment even admits this.

My fix is to have the setter detach the handler from the current field, replace the field with the new list, attach the handler there, and then bind that same instance to the grid. I considered leaving the field alone and subscribing to the new DataSource directly, but that keeps two sources of truth. A setter assignment can happen before Load, and then Load would subscribe a second time. To guard against that I unsubscribe before subscribing in Load, which is harmless if nothing was attached. A null value still goes straight to the list constructor, as before. I'll also update the constructor comment. A test should assign `ProtocolFiles` twice, sort the grid, and check that the handler fires exactly once and that the field is the grid's DataSource. It should also cover assignment before Load.